The clock update handler builds its time string in a local variable called Sekunder ("seconds"), even though the string holds the whole time of day: hours, minutes and, only when enabled, seconds. The misleading name makes the code harder to read. The variable should be renamed to say what it holds, with behaviour left unchanged.

In the timer handler, Update_time is switched off first. The handler reads System.DateTime.Now once and builds a string from the hour, a colon and the minute, each zero-padded when below 10. When VisaSekunder is true it adds a second colon and the padded seconds. The result goes into cText1.Text and the timer is switched back on. The local carrying all of this is named Sekunder, which points a reader toward the seconds part alone. With seconds hidden, the string holds no seconds at all. That is the whole problem: the name says less than the value holds.

I'll rename it Klockslag ("time of day"), which keeps the code's Swedish naming and matches what the string actually is. The variable is local to the method, so every use is in the lines I'm touching and nothing else needs to change. I'm deliberately not replacing the manual padding with a format string here. That would be a behavioural refactor, not a naming fix. No test changes are needed, since the output is identical: for example, 09:05:03, or 09:05 with seconds hidden.